The region markers around the assignment list properties carry a typo, "OBJAssing_List", even though the property they wrap is OBJAssign_List. The label should match the actual member name so readers can spot and search for the region correctly.

The block holding m_objAssign_List, the OBJAssign_List property and the m_objAssign_Edit handling sits between a #region and an #endregion labelled "OBJAssing_List Properties". The label transposes letters in "Assign", so it does not match the property it describes. In the editor's outline, and in any text search for "OBJAssign_List", the region heading looks wrong or gets missed. The fix is to correct the spelling in both directives to "OBJAssign_List Properties".

Region labels are ignored by the compiler, so behaviour stays the same. There is no need to rename any member or touch the surrounding virtual methods such as ApplyCurrent_OBJAssign_Edit and CreateAssignVM. I change both the opening and closing labels so they still agree with each other. It is probably worth searching the project for other "Assing" misspellings, but I keep this change to these two directives. No test is needed beyond confirming the file still builds.